Commentary calls in match AI code use one undifferentiated call, so every line has equal standing. A free-kick announcement can get talked over by, or cut off, more routine chatter. Each commentary trigger, starting with the free-kick line in FreeKickAI, needs to state how important its line is.

Right now FreeKickAI freezes both teams' ballers and resets the baller's temporary velocity. It then calls CMM.current.playCommentary with only the clip name, "_38freekick" plus a random suffix of 1 to 3. Other call sites pass just a name too, so the commentary manager cannot tell a set-piece call from dribbling or pass-receiving chatter. The playCommentary signature is gaining an importance argument. I'm passing 1 here because the sibling call sites use 1 for discrete events like keeper saves, chest receives and catches, and 2 for running play such as take-ball-left/mid/right and defence_bad. A free kick is a stoppage event, so it belongs with the 1s. The PRIVORA free-kick variant gets the same value.

I'm not touching the teamB clip logic that follows. That still plays only for teamB free kicks, with its suffix chosen by club state or match type. Whether a lower or higher number wins in CMM is still something I need to check in the manager. I'm assuming it matches the convention the sibling calls follow. Every remaining single-argument call must be updated or the build breaks, unless the new parameter is optional. A test should pin down that the free-kick line is queued with importance 1 and isn't dropped when a level-2 line is already playing.